The crew screen's tabs for Crew and Crew Battle do not follow the page that is actually on show. After opening the battle page from the crew page, the Crew Battle tab should be the one selected. Pressing the Crew tab from there should bring back the crew page and close the battle monitor. When the player has no crew, the tabs should stay hidden. Today the tabs can disagree with the page underneath, which confuses players and breaks tab navigation.

The two tab toggles currently have their own action values, ToggleCrew and ToggleCrewBattle, which sit apart from the actions that really open the pages, Crew and OpenCrewBattlePage. Since they differ, anything that decides the selected tab from the action of the current page probably never finds a match. The tabs then keep a stale state, and clicking one fires an action no page answers to. I will alias them instead: ToggleCrew = Crew and ToggleCrewBattle = OpenCrewBattlePage. A tab's action then equals the action of the page shown under it. I prefer this to keeping separate values plus a translation table, because it leaves one source of truth. The catch is that aliased enum members share a value, so any switch with case labels for both names would stop compiling, and name lookups on the value become ambiguous. I still need to check where the toggle actions are handled. CrewToggleButton and CrewUIManager probably need to pick the tab by the page's action and hide WIDGET.Tabs when the player has no crew.

The tests should cover the no-crew case, where WIDGET.Tabs is inactive. They should also cover the battle page opened from the crew page: TOGGLE.CrewBattle is on and TOGGLE.Crew is off. Finally, clicking TOGGLE.Crew should show a CrewWidget, remove the CrewBattleMonitor, and clear the battle toggle, with no exceptions thrown.